The spectrum graph window does not follow the band the user is viewing. Everywhere else, the selected view band is kept in gintCurrentViewBandNo. This form reads another band variable, gintCurrentBand, throughout. That covers the title's standard name, the measured values, the zoom mode that sets the frequency axis, the Y-axis range and the printed header and footer. So the form either fails to build or shows a different band than the one chosen. The graph, its axes and its printout should all come from the current view position and view band, so the plotted spectrum matches what was selected.

Today frmSpectrumGraph takes every per-band value from gclsCurrentMeasurement indexed by gintCurrentViewPositionNo and gintCurrentBand. The title looks up gstrMeasStandard through BandStandardNo. The row loop reads MeasValue for raw positions 1 to 295. ZoomMode decides how XData is computed, whether the bottom axis is logarithmic and which frequency labels are added. BandStandardNo decides between the nT field scale and the percent scale. The print routine uses LowFreqLimit, HighFreqLimit, RMSValue, HighValue, FreqHiValue, SecondValue and FreqSecondValue, all with the same band index.

The global module declares gintCurrentViewBandNo right next to gintCurrentViewDeviceNo, and that is where the selected view band lives. gintCurrentBand is probably either undeclared or a leftover that nothing keeps in step with the view selection. In both cases the spectrum form is out of line with the rest of the program. The fix is to index everything in this form by gintCurrentViewBandNo. The class summary should name that variable too, because it promises the form reads its state throughout from those three globals.

I could declare gintCurrentBand as a second global and copy the view band into it, or hand the band to the form as a parameter. A copy is one more piece of state that can drift, and it would have to be updated wherever the view band changes. A parameter would change how every caller creates the form, including the report that builds a hidden spectrum form per position. Reading the one existing global keeps the form's contract as its summary states it. So it is a mechanical rename of every band index in the form, with no other logic touched.

The form also uses zoom-mode constants, frequency bases, the HF field limit number, axis range constants and unit and format strings, some of them unqualified. Those need to resolve through the global module, so they belong there next to the view variables if they are not already defined. I should also check that gintZoomMinFreq through gintZoomSet1MHz carry the values the instrument reports. If ZoomMode matches none of the five branches, XData stays DBNull in every row. With wrong constants the graph would be silently empty rather than raise an error. The same rename pass is worth doing in the reports. Applicant lookups there use differently named accessors, and RMSValue is called with only a position, although this form shows it takes a band as well. Whatever I pick for those callers still needs a look at the measurement and applicant classes.

For edge cases: a raw value of 0 is plotted as 0 on both scales. The print header shows limits above 1000 in kHz with decimals, and 1000 or below as whole Hz. The low-limit variables are reused for the high limit, which stays as it is. The unit chosen for the header, nT or %, also suffixes both footer values.

A test should load a measurement whose position has at least two bands that differ in standard and zoom mode. It should set gintCurrentViewPositionNo and gintCurrentViewBandNo, then open the form. It should check that the title names the standard of that band, and that the bottom axis is linear only for the half-frequency zoom. It should also check that the left axis range follows the field or percent case, and that the first plotted point matches MeasValue for that band. Switching the view band and reopening should change all of these.